Two comments in the clan code call the online platform "009", an unclear internal label that readers cannot make sense of. The comments should name it plainly as the online platform, so the code explains itself to anyone working on clan features. Behaviour should not change.

The clan-level increment path sends ClanService.UpdateClanDataAsync with LEVEL_PROPNAME and a value of 1. Its comment calls this "009's clan field increment". The doc comment on ClanMemberProfiles says that "009's ClanMember" can't name the game's profile. "009" means nothing on its own, so a reader has to go hunting to learn that it is the external online platform behind ClanService. I want both comments to say "the online platform" and keep the rest of each sentence as it is.

This only touches comments, so the code is unchanged and no test can check it. A build that still passes is enough. I could rename types or add a glossary instead, but that would be more than is needed. Other files probably use the same "009" label, so I should search the project for it and reword those in the same way. If any of them appear in public XML docs, they will show up in the generated documentation too.